Each language button in the menu is built as a bare selector object with a separate button object hung off it. The selector object itself should carry the image and the clickable button. It should stay in the menu's button list and still trigger the language change when clicked.

Right now the loop creates "ButtonLanguage_<iso>" under the canvas with only a LanguageButtonSelector on it. It then calls Btn with the selector's name, its gameObject and ClickedButton. Btn probably builds a new object with its own Image and Button under the parent it is given, so the real button ends up as a nested duplicate. The selector object has no Image or Button of its own, which probably breaks anything in LanguageButtonSelector that looks for those on its own object. It also differs from how ButtonLights is built, where Image and Button go straight onto the object that then gets its behaviour.

I'll give the Obj call typeof(Image) and typeof(Button) before LanguageButtonSelector. That way, if the selector relies on those components, they already exist when it is added. I'll store Get<Button>(selector.gameObject) in menu.uiButtons[i] and add ClickedButton to its onClick, instead of going through Btn. I considered passing the canvas to Btn instead, but that still leaves two objects for one button. A test should check that each uiButtons entry is the Button on its own selector object, that no extra child is created, and that clicking it runs ClickedButton with the right iso.